The helper that checks whether a stream is gzip-compressed carries an unclear name, `_f4aa7_`, so readers of XMLGetHeaderDate and the other load paths cannot tell what the guard does. It should get a descriptive name, consistent everywhere, with no change in behavior.

Today XMLGetHeaderDate opens the file read-only with FileShare.Read and calls `_f4aa7_(inputFile)`. If that returns false, it returns null before building a GZipStream. The doc comment even names `_f4aa7_` as "the check", which says nothing about what is being checked. Two other call sites use it the same way on unencrypted streams: one closes the stream and returns null, the other closes it and returns false. What the helper does is decide whether a stream looks like gzip, so IsGZipStream says that directly.

This is a pure rename. The definition and every caller change together, and the comment follows, so nothing still refers to the old identifier. A grep for `_f4aa7_` across the solution, reflection strings included, should come back empty, and the build should succeed. I'm leaving the `== false` and `!` styles as they are. For tests, a gzip file should still decompress and a plain file should still return null or false, as before.